When install runs without --file, it quietly reuses whichever file of the app was last installed on that TV, and the user has no idea why that file was picked. Tell the user which file is being reused and that --file picks another, so the choice is never silent.

The asset picker handles three cases. An explicit --file wins. Without one, it looks up the latest InstalledVariants entry for the same TV and app, and matches its File against each asset's FileName or Variant. If nothing matches, it takes the IsDefault asset, or else the first one. All of this sits in one null-coalescing expression, so nobody can tell whether the remembered file or the default was used. That is confusing when the remembered file differs from the default.

I'll pull the remembered match into a local. When it is null, I keep the old fallback to the default or first asset. When it is found, I call s.Out.Progress with the file name, the TV's ip, and a hint about --file, and then return it. The note goes only on the remembered path, because the default needs no explanation. Using Progress probably keeps the note out of machine-readable output, but I should check that. A test should set up a remembered variant that is not the default and assert the message appears. It should also assert the message is absent on a fresh TV.